The enum member names used for board tiles and objects are being unified, and this board-building code still uses the old ones. Board setup refers to TileType.Regular and TileType.Edge, and the rule that keeps certain objects from being destroyed refers to BoardObjectType.Spike. After the rename these names no longer compile. The board must be built and cleaned up with the new names, and it should behave exactly as it does now.

This static class fills the play area by looping y over height and x over width and creating a regular Tile for each cell. It then adds a frame of EdgeTile objects, each with SetupEdgeTile called. Two columns run y from -1 to height inclusive at x = -1 and x = width. Two rows run x from 0 up to width at y = -1 and y = height. Later, RemoveObjectFromBoard returns early for spike objects so they stay on their tile, and destroys the game object for everything else.

The enums have been renamed across the project. Other code now uses TileType.WhiteTile, TileType.EdgeTile, BoardObjectType.DeathTrap, BoardObjectType.PlayerCharacter and similar. So here I map Regular to WhiteTile and Edge to EdgeTile, and I change the Spike check to DeathTrap. I also update its comment so it no longer talks about spikes.

I'm only swapping identifiers. Loop bounds, the order in which the border is built and the early return all stay the same. I won't bring in an alias or a helper for the old names, because that would keep two vocabularies alive. The value-to-name mapping is a judgment call: I pair WhiteTile with the old Regular and DeathTrap with the old Spike. Any serialized level data or prefab registry lookups keyed by tile type probably need a check so saved levels still resolve to the same prefabs.

A test should check that a board of a given width and height gets white tiles on every interior cell and edge tiles on the border. It should also check that a DeathTrap survives RemoveObjectFromBoard while other objects are destroyed.